The enter-split-screen command currently reports itself as executable regardless of its parameter. When it is invoked without an array holding at least two scenes, the execute handler crashes. The command should instead appear unavailable unless it is given a valid pair of scenes, so bindings disable it rather than fail.

Right now EnterSplitScreenMode_CanExecute only asks CanEnterSplitScreenMode() and never looks at e.Parameter. EnterSplitScreenMode_Execute casts the parameter with `as` to IPresenterItemScene[] and indexes [0] and [1] straight away. A null parameter, a value of some other type, or an array with fewer than two entries therefore produces a NullReferenceException or an IndexOutOfRangeException during execution. WPF normally consults CanExecute before it runs a command. Moving the parameter check into CanExecute fixes the problem where it starts, and the UI can grey the command out. Adding guards inside Execute would only hide the fault.

In CanExecute I apply the same `as` cast, require the result to be non-null with Length >= 2, and only then call CanEnterSplitScreenMode(). I also update the comment in Execute so it states that CanExecute filters out bad input. Tests should cover a null parameter, a parameter of the wrong type, a one-element array, and a two-element array, and confirm that only the two-element case can still be true.